Two bugs in the 3D GUI. When a text field starts editing, the blinking cursor should start pulsing, and it doesn't reliably. While an anchor point is dragged, the pointer line's far end should stay at the anchor's depth instead of following the hit surface in z.

When editing begins, the code stops and restarts "co_update_cursor" by name, passing the literal 3. The string overload takes its argument as an object, so that 3 is a boxed int. The coroutine probably declares a float parameter, and a boxed int is not converted to float when the method is invoked by name. The likely result is an error and no cursor pulse. I could change the coroutine's signature to int instead, but that would need a check of every other caller. Passing 3f matches what the method expects and touches nothing else. Other string-based StartCoroutine calls in the project could use a quick look for the same mismatch.

In the anchor controller's drag handler, pos already copies the hit point and sets its z to _baseItem.bounds.center.z. The renderer then ignores pos and takes the raw syvelinHitInfo.point. So the computed depth is thrown away, and the line end moves in and out with whatever surface is hit. Feeding pos to SetPosition(1, …) keeps the world-space contract and flattens the end onto the anchor's plane.

Tests should pin down the following:
- After a drag, the end position's x and y equal the hit point and its z equals the bounds centre z.
- Beginning an edit starts the cursor coroutine without an error.
- Beginning twice leaves only one pulse loop running.